The device card form (fZariadenie), the ParamProg class and the mLookUpEdit module each pull in a whole namespace with a file-level Imports just to reach one or two types: SqlConnection and SqlDataAdapter from System.Data.SqlClient, and MethodBase from System.Reflection. That brings every member of those namespaces into scope for short-name lookup across the file. It also hides where these types come from, so a reader has to check the top of the file. These files should drop those file-level imports and name the types with their namespace where they are used. Behaviour must stay exactly the same.

Today fZariadenie starts with Imports System.Data.SqlClient. It uses SqlConnection and SqlDataAdapter by short name in three places. One sets the connection on T_ZariadeniaTableAdapter. One fills T_Firmy into SQLDataDS. One fills the single T_Zariadenia row selected by @kodZariadenia. ParamProg.LoadTab uses the same two types, and mLookUpEdit uses MethodBase under Imports System.Reflection. Nothing is wrong at runtime. The cost is that a whole namespace is in scope for a couple of type names.

I'll delete the Imports line and write SqlClient.SqlConnection and SqlClient.SqlDataAdapter at each use, and Reflection.MethodBase in mLookUpEdit. Writing the full System.Data.SqlClient prefix would also compile, but it is noisy. The partial form works only if System.Data and System are available as imports, probably at project level in a standard VB project. I need to confirm that in the project settings before relying on it. Another option is an alias import per type. That still keeps a file-level Imports line, though, and this change is about dropping those.

After the namespace import goes, every remaining short-name use of a SqlClient type in each file will fail to compile. So I must catch them all, including any SqlCommand or SqlParameter further down fZariadenie beyond the load and fill code. The compiler will flag any I miss, which makes the edit easy to verify. The SQL strings, the parameter name, the Using blocks and the Fill targets stay the same, so the queries and data flow do not change. There is no logic to unit-test here. A clean build, plus opening the form both in new-device mode (n = 1) and on an existing device, is enough to confirm the lookups and the data load still work.